Posting command results back to the WDMS server is unreliable. When the first attempt fails, the later attempts never really get a fresh chance, and the final failure is swallowed without any log entry. Also, when a batch is cut down because it contains "template" entries, the first command of the reduced batch seems to be skipped. Retries should work, the final failure should be logged, and no command should be dropped.

In PostResult the HttpWebRequest is built once, before the retry loop, and each of the three iterations calls GetRequestStream and reads the response on that same object. An HttpWebRequest cannot be sent twice, so after the first failure the remaining attempts probably throw right away and the retry achieves nothing. The empty catch also means a result that never arrives leaves no trace. I will build the request inside the loop, with the same URL, timeout, method, content type and content length, so each attempt is a real new call. The encoded body bytReq can stay outside the loop because it does not change. In the catch I keep the exception and call LogHelper.Error only when i == 2, so a passing glitch does not fill the log but the last failure is recorded. The return value is still isok.

In the batching code, when a "template" command is found and listAll.Count > 20, listAll is cut to pqs.Take(10) and j is set to 0. This sits inside a loop that probably increments j at the end of each iteration, so the restart begins at index 1 and the first command is skipped. Setting j to -1 makes the next iteration start at 0. A test should check that all ten commands after truncation are handled, and that a failed first post is followed by real new requests.